The install flow for the personal setup wizard is hard to read and easy to break. Server and overall install results are bare numbers (-1 to -4) that are repeated across files. The "already installed" check elsewhere depends on one of those numbers staying in sync by hand. The flag that aborts the install after a failed database backup is named as if it meant "install complete", and the shortcut helper and its path variable are misnamed. Make these results and names say what they mean, without changing any installer behaviour or result values.

Today `InstallOrUpgradeServer` returns plain integers and stores the same integers in `ComponentInstallResultByComponentTypes[ComponentType.Server].InstallExitCode`. It uses -1 when the database backup fails, -2 when the installed server needs no reinstall, -3 in the branch where the upgrade is not taken, and -4 from its catch block. The outer catch in the installation flow also writes -4 against `ComponentType.InfoFlo`. Elsewhere, `INSTALLED_EXIT_CODES` lists 0 and a literal -2 to mean "counts as installed". Nothing ties that -2 to the "does not need to be installed repeatedly" path, so renumbering one side would quietly break the other.

I want named exit codes: `BackupDatabaseError`, `ExistVersionNewThanInstalled`, `ExistPreviousVersion` and `UnknownError`, cast to int wherever the field or the return value needs an int. I am keeping the int field and the int return type rather than retyping them to the enum. `INSTALLED_EXIT_CODES` mixes in 0 for ERROR_SUCCESS, and `InstallExitCode` probably carries real installer exit codes on other paths too. Turning those into an enum would be a much wider change. The one hard requirement is that each named value has exactly the integer it replaces (-1, -2, -3, -4). If the enum already exists, I still need to check its values. If it does not, I define them that way. Otherwise result reporting changes, and so does the `INSTALLED_EXIT_CODES` check.

The flag `_isCompleteInstall` is misleading. It is reset to false at the start of each run. It is set to true only in the backup-failure branch, and when it is true the flow raises `_evComplete` with a failed result and the InstallFailed message instead of continuing. It means "stop the installation", so I am renaming it to `_isInstallStopped` at its declaration, its reset, its check after `InstallOrUpgradeServer`, and where it is set. The logic stays as it is. Renaming it also makes it easier to see that only the backup path sets it. The -2, -3 and -4 returns do not.

Two more renames belong here. `shortCutFolder` holds the full path of the shortcut file that is passed to `Disk.SafeDelete` and then to the creation helper, not a folder, so it becomes `shortcutPath`. `CreateWindowsShorCut` is a misspelling and becomes `CreateWindowsShortcut`. It is private, so the call site in the auto-update block is probably its only caller. A quick search should confirm that before I rename it. Alongside this, the `Cancel(string p0)` parameter in the wizard events interface becomes `key`. Callers that pass it by position are unaffected. Any caller that uses a named argument, or an implementation that follows the interface's parameter name, needs a look.

One edge case is the unchanged comment in the flow, which still describes results by number ("-4 means an exception"). That remains accurate as long as the integer values hold, but it now sits next to named values, so I may reword it to use the names. The other edge case is the outer handler, which now records `UnknownError` against `ComponentType.InfoFlo`. That has to be the same -4 the server path uses, so anything reading the results sees no difference.

Tests should pin the numeric values of the four named codes to -1, -2, -3 and -4. They should check that `INSTALLED_EXIT_CODES` still contains exactly 0 and -2. A backup failure should still set the stop flag, skip the client step, report completion with the failed message, and leave the server result at -1. A server that needs no reinstall should still return -2 and be treated as installed.